The session page no longer compiles against the shared chat types. The permission card's decision options, the notice kinds and the step-clock refresh method have been renamed, and the page still uses the old names. Please bring it in line so the app builds again, with the same behaviour as before. Denying still rejects. "Always allow" still grants for the whole conversation where that is allowed. Approving once still grants for the turn. The "no lane could finish this" recovery notice keeps its title and its Lane settings shortcut. The elapsed-time display still ticks every second.

This part of the session page maps stored permission entries onto the card's decision values, and maps those values back onto runner responses. A denied entry becomes Reject. An approved entry with conversation scope becomes Conversation, and anything else becomes Turn. In the other direction, a Conversation choice becomes a conversation grant only if CanGrantForConversation allows it. Anything that is not Reject counts as approved. For notices, the page finds the last error-like notice by matching NoticeKind.Error or NoticeKind.Failed. It adds a "Lane settings" action and the "No lane could finish this" title only for Failed. A one-second timer calls OnStepClockTick.

The shared types these names come from have probably moved on. PermissionCardDecision now seems to express the choices as Deny, AlwaysAllow and ApproveOnce. The lanes-exhausted notice is now NoticeKind.LanesExhausted. The timer refresh is probably reachable as RefreshMessage, which I still need to check has a signature a System.Threading.Timer callback accepts. The sibling partials of Session show the same drift. One refers to LaneSelected, HandOff and LanesExhausted, and the bug-intake checks compare against UserBugIntakeOutcome.NotHandled. The lanes listing reads l.Model rather than ModelId. So this file is one of several that have to follow the renamed API.

I am keeping this to a rename and not adding a translation layer or aliases on the enums. The meanings match one to one. Reject is Deny, Conversation is AlwaysAllow and Turn is ApproveOnce. Keeping old names alive beside the new ones would leave two vocabularies for the same card. The key condition has to stay exactly as it is. An AlwaysAllow choice on a request that cannot be granted for the conversation must still fall back to turn scope. Approval must still be "anything other than Deny", so ApproveOnce and AlwaysAllow both approve. I will not change the switch order in PermissionDecision. The null case comes first, then false, and the conversation-scope guard must run before the catch-all, otherwise every approval would read as ApproveOnce.

Failed has to map onto LanesExhausted specifically. That is the notice the lane-settings action and the recovery title belong to, and NoticeKindName already names that kind "exhausted". Error stays as it is. The backward scan over entries must still stop at the first non-continuation UserEntry, or at a finished AssistantEntry with text. A different notice kind must not change that.

A test should cover the round trip for each decision. A denied entry gives Deny and Respond gets false. A conversation-scoped approval gives AlwaysAllow, and responding with it gives conversation scope only when CanGrantForConversation allows it, and turn scope otherwise. A turn approval gives ApproveOnce. Another test should show that a LanesExhausted notice gets the Lane settings action and the "No lane could finish this" title, and that an Error notice gets "Let’s get this moving again" and no lane action. Beyond that, a clean build is the real check that no caller still uses the old names.